On the rent renewal screen (AcRentRenewDetail), saving can fail when the section, account type or account number selector has no value. The form should still build its record and store an empty value for those fields, so a missing selection never breaks saving.

When the form fills its data row, it copies cmbSecId.Value, acList1.aclistValue and subAcno1.subAcnoValue straight into the SecID, AcHeadId and AcmastId columns. Any of these can be null, for example before the user has picked something or after a selector is cleared. A DataRow column does not take a plain null, so the assignment throws instead of storing an empty value. The code around it already handles this for the date fields: when dateTimeRentFromDt.Value is null it writes System.DBNull.Value explicitly.

I could follow that if/else pattern for each of the three fields, but a null-coalescing fallback to DBNull.Value does the same thing more compactly. Real values pass through unchanged. Whether required-field validation still rejects empty ones needs a look elsewhere. The new UI tests cover this form, so a test should make sure saving with an unset account neither throws nor writes a bad row.